Two problems in the game's unit handling. First, when one unit throws during its per-frame update, none of the units after it in the iteration get updated that frame. Second, the nearest-unit lookup returns the first matching unit inside the range rather than the closest one, so targeting picks arbitrary units. Each unit should still be updated when another one fails, and the lookup should return the actual nearest match.

In the update loop, the try wraps the whole foreach over allUnits.Snapshot(). A single exception from unit?.Update(delta) jumps out to the catch, logs StringTable.UnitUpdateFailed(), and skips every remaining unit for that tick. One faulty unit can therefore freeze others for as long as it keeps throwing. I want the try/catch inside the loop so each failure is logged on its own and iteration continues. The cost is possibly several warnings per frame when many units fail, which seems fine because each one is a real fault.

FindNearestUnit squares range and then returns the first unit whose squared distance is below it, which matches its name only by accident. I'll keep a nearest variable and shrink range to the current best squared distance each time a candidate passes, returning nearest (null when none qualify). The strict less-than means a tie keeps the earlier unit. Kind, team and exclusion filters stay as they are. A test should place two qualifying units at different distances, with the farther one first in iteration order, and expect the closer one back. A second test should check that a unit throwing in Update still lets later units update.